When a Revit model has a link that is unloaded (its document is not available), building ElementOrLinkedElement items from that model throws. This happens because the path-to-link map ends up with a null key. The same missing document also breaks GetElementAndDocument on linked elements. Unloaded links should be tolerated, so that elements can still be wrapped and identified instead of the whole enumeration failing.

Create lazily builds pathNameToLinkedInstancesMap the first time it meets a linked element. It takes every RevitLinkInstance from DocumentUtils.GetLinkedDocumentsInstances, groups them by GetLinkDocument()?.PathName, and calls ToDictionary. If a link is unloaded, GetLinkDocument returns null, so the group key is null and ToDictionary throws. The summary comment even documents this as expected behaviour. I want to drop those instances before grouping by filtering on a non-null PathName. An unloaded link has no document, so no element can be matched to it anyway. The other option, catching the exception, would lose the whole map because of one bad link. After the filter, an element whose link was skipped simply gets a null link. The comment already describes that fallback, so I'll update the comment to say unloaded links are skipped.

GetElementAndDocument dereferences LinkedInstance.RevitLinkInstance.GetLinkDocument().PathName with no checks beyond LinkedInstance != null. I'll make that chain null-conditional and fall back to Instance.Document.PathName. That is probably the linked document's own path, since the instance lives there, but I should confirm it. Tests should cover three cases: a host with one loaded link and one unloaded link still enumerates; two instances of the same path map to the first one; and GetElementAndDocument returns a path rather than throwing.